The currency conversion request cannot take part in the typed request pipeline that other requests, such as address parsing, are joining. Callers also cannot read which currencies a request converts between. Make the request dispatchable through the generic request contract so it yields an observable decimal rate, and let consumers read the source and target currencies.

Today CurrencyConversionRequest is a readonly struct that implements only the non-generic IApiRequestBase and IAddressRequest2. It keeps its two ApiItemKey fields private, so nothing outside it can see which currencies it holds. ParseRequest is moving onto the three-parameter IApiRequestBase with a context, itself as the request type, and a result type. The conversion request needs the same shape so a generic handler can route it. For this struct the context is IDordelixApplication and the result is IObservable<decimal?>. The nullable decimal probably lets a missing rate be reported without an error. I keep the existing interfaces so current callers still work.

A handler has to read the keys, so I expose them as read-only From and To properties rather than making the fields public. The struct stays immutable. The doc comment already warns that default(CurrencyConversionRequest) skips the constructor's null checks. With that value, From and To return default keys, and handlers probably need to cope with that. A handler for this request type probably still has to be registered, and that needs a look. A test should pin down that From and To return the values passed to the constructor and that the struct satisfies the generic interface.